Several methods in the `Network` class use one- and two-letter local names: `f`, `a`, `m`, `m1`, `s0`, `op`, `br`, `az`, `tn`, `deg`, `key2`, `list2`. The same letter often means something different from one method to the next, and sometimes sits right beside `s` (the settings) or `sp` (a support). This makes the pole-mark, crossing-check and service-branch logic hard to review and easy to misread. I want these locals renamed to descriptive names, consistent across sibling methods. Behaviour and every user-facing message must stay exactly as they are.

The methods in question all walk routes or poles and build lists of Russian messages or replacement marks. The logic is fine, but the names get in the way. In the dead-end feed loop, `f` is a tuple from `CableLayout.CableFeeds`, and I read it through `Item1`, `Item2` and `Item3`. In the start-pole grouping, `list2` holds routes, while `list` is the outer result. The angle map and its consumer both call the per-pole bearing list `a`. In the crossing checks, `m` is a support from `App.Reference.Supports`, but the neighbouring method that does the same lookup already calls it `sp`, and already calls the turn and bearing `turn` and `bearing` where another uses `az` and `tn`. The service-entry method is the worst case: `m` there is the type 36 support, `m1` is meters per unit, `s0` is the chosen support next to the settings `s`, `op` is the new boundary pole, and `br` is the message returned by `CreateBranch`.

This is purely a readability problem, so the fix is consistent renaming and nothing else. I align on the vocabulary the code already uses. Supports become `sp`, following the method that reads `App.Reference.Supports` into `sp`. Angles become `turn` and `bearing`, following `PoleTurnAngle` and `PoleBearingDeg`. Other names describe their role: `feed`, `routes`, `poleAngles`, `branchKey`, `hasBranchType`, `chosen`, `support36`, `bndPole`, `branchMessage`, `mpu`. The `deg` flag really asks whether the support has no Extra and a branch-type support exists, so `hasBranchType` says what it tests.

I considered going further: swapping the tuple for named fields, or pulling the duplicated `TryGetValue` on supports plus `CheckCrossing` into a helper. Either would touch the signature of `CableLayout.CableFeeds` or change control flow, and that belongs in a separate change. Here I want a no-op that can be checked by reading alone, so the tuple access stays as `feed.Item1` and so on.

The main risk is scoping. C# out variables and pattern variables declared in an `if` condition leak into the enclosing block. So I need to check that `sp`, `turn`, `bearing` and `poleAngles` don't collide with an existing local or parameter in each method. In the crossing-check method that uses `ang = angles.TryGetValue(pid, out var a)`, `sp` and `turn` are already taken, so `a` becomes `poleAngles` and `key2` becomes `branchKey`. In the two methods that now use `sp` for the support, I'll let the compiler confirm nothing else named `sp` is in scope. In the service method, `bndPole` must not shadow `pole`, and `support36` must not clash with anything. Message strings must keep exactly the same pieces in the same order. That includes `feed.Item2.Number`, `branchKey.Mark`, the `hasBranchType && !pole.MarkLocked` condition and both `mpu` multiplications.

Nothing outside this file needs to change. These are all locals, and no public member, stored key or `NzStore` field is renamed. The comments already describe behaviour, not variable names, so they stay as they are.

For verification, there isn't much for a new test to pin down beyond what already exists. If there are tests around the mark fixes, crossing-check reports and service-branch creation, they should pass unchanged and produce byte-identical message lists. If not, the useful check is this: on a sample drawing, the list of mark replacements and warnings is identical before and after. The service-entry message in particular is worth checking, including its two distances formatted with "0.00" and the appended branch message, along with the type 36 variant set from `vru.Phases`.